Looking up a member score strategy by its id returns the wrong strategy, or none, and the query that loads a score strategy's related rows for a shop returns the wrong data. Both should work off the score strategy's own identity and its organization links, so members get the correct scoring rules at each shop.

The single-strategy lookup loads every strategy through ListMemScoreStrategys. It then picks the first one whose MemScoreStrategy.ScoreDetailType equals the scoreStrategyId argument. That compares a detail type to an id, so the result is wrong or null. The fix is to match on MemScoreStrategy.ScoreStrategyId. Find still returns the first match, or null when the id is not present.

The SQL below it looks copied from a coupon variant. It joins mem_score_strategy to mem_strategy_payment_pattern on mcs.coupon_strategy_id with strategy_type = 8. For score strategies the join should use mem_strategy_organization, with mcs.score_strategy_id matched to its coupon_strategy_id column, which probably holds a generic strategy id. The filter should be strategy_type = 6, which I take to be the score strategy type; that value still needs checking against the type definitions. The status, audit and brand-to-organization conditions stay as they are. The query still selects mspp.*, so the shape of the returned rows changes, and the code that reads this DataTable needs a look to see whether it expects organization columns. A test should pin down that a lookup by id returns the strategy with that id. It should also check that the query returns only the organization rows of active, audited score strategies for the given shop.